The XML property loader still uses the old VarType member names (enNumber, enFloat, enString, enInvalid). The enum has been renamed across the project, so this file no longer builds against it. It should compile against the renamed members, map the same type strings to the same kinds, and keep returning null for unknown types.

GetVarType fills mStrTypeDic on first use. It maps "int" to enNumber, "float" to enFloat, and both "" and "string" to enString. For any other type string it returns enInvalid. LoadProperty then switches on that result and builds an XVar from an int, a dfloat or a string. The enum now uses Int, Float, Str and Null, so each reference needs to move to the new name. I keep the mapping exactly as it is, including the empty string still meaning a string. I considered adding aliases to the enum for the old names, but that would leave two spellings in use. Renaming at the call sites keeps one vocabulary. I also need to check the project for any other places that still use the old names.

Other files are picking up a VectorI2 alias for UnityEngine.Vector2Int, and I add the same using here so grid-coordinate code reads the same everywhere. A test should check that "int", "float", "" and "string" give XVars of the right kind. It should also check that an unknown type string still falls through the switch to null rather than throwing.